The GoCardless payment gateway reads its settings (mode, currency, bank debit fallback, and the per-mode access tokens and webhook signing secrets) by typing the setting names as string literals inline. The plugin already keeps a central list of its configuration key names, so the same names now live in two places and can quietly drift apart. A typo or rename would make the gateway read a setting that is never populated, which falls back to defaults such as sandbox mode or EUR. The gateway should use the shared key definitions so every setting name has one source.

Right now the gateway names each setting by hand. AccessTokenSetting maps Sandbox and Live to "sandbox_access_token" and "live_access_token", WebhookSecretSetting maps them to "sandbox_webhook_secret" and "live_webhook_secret", and the readers for mode, currency and bank debit fallback pass "mode", "currency" and "bank_debit_fallback" straight to GetConfig. The plugin's Infrastructure.Configuration namespace already has GoCardlessConfigKeys, which probably exists so that the settings schema and the readers agree on names. The gateway ignores it, so there are two copies of every key.

The danger is a silent mismatch rather than a crash. ConfiguredMode treats an empty or missing value as sandbox, ConfiguredCurrency falls back to DefaultCurrency when the value is blank, and ConfiguredBankDebitFallback treats a missing value as true. If a literal here ever differs from the name the settings are stored under, GetConfig returns nothing and the gateway carries on with a default. An operator who configured live mode would keep running against sandbox with no error. That is why the names need one source.

I'll import the configuration namespace and point every lookup at GoCardlessConfigKeys: SandboxAccessToken, LiveAccessToken, SandboxWebhookSecret, LiveWebhookSecret, Mode, Currency and BankDebitFallback. I won't add a second set of private constants to the gateway, because that only moves the duplication into another file. I'll also keep the two switch-based helpers as they are. They already give one place to map a mode to its token and secret, and their ArgumentOutOfRangeException for an unknown mode stays. Only the right-hand values change, and the parsing around each read stays as it is: trimming, lower-casing for mode, bool.TryParse for the fallback.

Before switching, I need to check that each constant in GoCardlessConfigKeys holds exactly the string the gateway uses now, down to letter case and underscores. If any differs, settings already saved under the old literal would stop being read and would fall back to defaults, which is the failure this work is meant to stop. If they differ, I'll decide which name stored settings actually use and fix the constant, not the gateway. I should also search the rest of the gateway for any other inline setting names, which would need the same treatment.

A test should pin each lookup to its key. Populate configuration using only the GoCardlessConfigKeys constants, and check that a "Live" mode value selects live mode, that a configured currency is honoured, that "false" turns off bank debit fallback, and that the token and webhook secret read for each mode come from that mode's key. A second check comparing the constants against the expected literal strings would catch anyone renaming a key later and orphaning existing settings.